When the electronic-board configuration screen opens without a device session, it shows the "session not found" warning. After that, the microcontroller discovery command and leaving the screen still break. The discovery command should quietly do nothing without a session, the same way the read command already does. Closing the screen should also finish cleanly instead of throwing, so the user can back out normally.

OnRunStarting returns early when the session query fails. In that case _identidadeDispositivo stays null and _disposableContainer is never created. The read command already guards against the null identity. TaskObterTodosMicrocontroldores does not: it goes straight into querying boards, and that path probably relies on the identity, so it can fail or misbehave. OnRunFinishing assumes the container exists and calls Dispose on it unconditionally, so leaving the screen with no session throws. That is probably why the close task never completes normally. The field is declared non-null with a null! initializer, which hides this case.

The fix matches the existing pattern. I'll return early from TaskObterTodosMicrocontroladores when _identidadeDispositivo is null, and use a null-conditional dispose in OnRunFinishing. I'll also update the field's doc comment and the caching comment so they name both commands. I'd rather do this than create the container before the session check, because then OnRunFinishing would still depend on how far OnRunStarting got. The test for the no-session case should run the discovery command through SynchronizedCommand, pump, and check that it completes successfully without adding a dialog. It should then run ComandoVoltar and check that the screen's close task completes.